When the designer window's viewport is shorter than the surrounding chrome rows, resizing throws because the Customize QAT page ends up with a negative Height, which WPF rejects. Resizing to a small window should work without an exception.

The resize handler sets widths for _popularPageStackPanel and _customizeQatPage by subtracting margins and borderWidths from areWidth. It then sets _customizeQatPage.Height to areaHeight minus borderHeight with no guard. The existing comment already says this can go negative when the viewport is shorter than the chrome rows, and WPF throws on a negative Height. So a small enough window crashes the layout pass. The fix is to clamp the value at zero with Math.Max, since a zero-height page is a sensible collapsed state. The comment should then say the value is kept at zero or more, not only that it can be negative.

The width expressions could in principle go negative too. I am leaving them alone here, but they probably deserve a look. Math needs the System namespace, which the file most likely already imports. A test should drive a resize where areaHeight is less than borderHeight and check that no exception is thrown and that Height is 0. A normal size should still give areaHeight minus borderHeight.